ContactDetailViewModel carries several using directives it no longer needs: Managers, Commands.Management, Logger and Components.Presentation. The stale imports clutter the file and hide its real dependencies. The wanted outcome is a cleaner header that builds exactly as before, with no change in behavior.

ContactDetailViewModel sits in FTM.UI.TreeSharingModule. It imports Managers, Commands.Management, Logger and Components.Presentation by namespace-relative name, but I believe none of their types are used in the class. A type resolved only through one of these would fail to compile once its import goes. So before deleting each one I check the class body, and the compiler should confirm it. DataManager is already aliased to FTM.Data.DataManager, so the Managers import is probably not what binds that name. Removing the wrong import could quietly rebind a name to a different type, so I confirm the DataManager alias keeps resolving as it does now.

This is a tidy-up only, and I leave the imports that are still in use alone. Related files in the module get the same treatment: an unused Fact alias and an unused FTM.UI.ViewModels import go too. No runtime test applies. A clean build of the module, with no new errors or ambiguity warnings, is the check.